When a visitor filters the public seller search by country, any seller whose profile has no country set drops out, even though the seller gave a country with their address. Such sellers are invisible to anyone choosing a country. The country filter should also recognise the country from a seller's address. The public meal and deal searches should treat country the same way, so results stay consistent.

Today PublicFilter for sellers requires p.countryID = @p0 whenever @p0 is not 0. That drops every profile whose countryID is NULL. Sellers usually give their country on their address, so it ends up in UserAddress rather than on Profile, and these sellers fall out of any country-specific search. The meal/deal filter behaves differently: it uses IFNULL(p.countryID, @p0) = @p0, so a NULL profile country passes every country. The two searches disagree.

I'll write one SQL expression that takes p.countryID and, when that is NULL, falls back to the countryID of the profile's newest non-deleted UserAddress (highest addressID). I'll keep it as a shared constant on Seller so the meal/deal filter can splice it in and the logic lives in one place. In the seller filter I'll wrap it in IFNULL(..., @p0) = @p0, as the meal/deal filter already does. A profile with no country anywhere then still matches every country instead of vanishing. The @p0 = 0 guard stays.

In the meal/deal filter, concatenating inside the verbatim string means the .Replace("x.", ...) call must cover the whole concatenation, so that expression needs parentheses. The constant's "ua."/"p." aliases contain no "x." sequence, so they survive the replace.

Tests should check four cases: a seller with a NULL profile country and an address in country C shows up for C but not for another country; the newest address wins over an older one; deleted addresses are ignored; a seller with no country at all appears for any country.